Several comments in the globe viewer's mode and state enums point to opaque numeric labels such as "030" and "032/007" instead of saying which component they mean. A reader cannot tell what a label like that refers to, so each comment should name the adorner or input helper it describes.

In the enum that lists the globe view's modes, one comment says the RangeAndBearing entry is "the 030 range and bearing adorner's mode". Another says AddPoint, AutoR2Me, CreateRange and the entries after them belong to "the 032/007 input helpers". The state enum has the same "032/007" wording above Pressed, InsertPoint and DragRouteMDIPoint. The numbers tell a maintainer nothing about the code. The useful part is the description, so I'll keep that and drop the numbers. The comments become "the range and bearing adorner's mode" and "the mouse and touch input helpers' modes/states".

These are comment-only edits. Enum members, their order and their values stay exactly as they are, so there is nothing to test beyond a build. Related comments elsewhere, in GlobePresenter, SkiaGlobeObjectPresenter and ReportHelper, get the same treatment. Other stray numeric tags in the codebase probably remain and still need a look.